The holidays module exposes more than callers need and documents it unevenly. The date-rule helper is public even though it is an internal detail of computing holidays, and Regionen has no doc comment explaining its return format. The public surface should be trimmed and documented, and the handler in the overview form should get a clearer name.

The module ModFerienFeiertage exposes FTDatum as Public. It turns a holiday rule ("TT.MM" fixed, "O+n"/"O-n" relative to Ostersonntag, "TT.MM+Wn" first weekday n from a date) into a date for a year. That helper only makes sense inside the holiday calculation. Regionen, by contrast, is meant for callers and returns entries shaped "Kürzel;Name", but nothing tells them so. I'll make FTDatum Private and give Regionen a one-line summary naming that format.

Before narrowing FTDatum I have to search the project for uses outside the module, probably in the forms. Any such use would stop compiling and would need to go through a public function that already returns holidays instead. Nothing about the rule parsing changes, so existing holiday results should stay identical. In frmFerienUebersicht the Load/SelectedIndexChanged handler is named clYear_SelectedIndexChanged even though it also runs on Load. Since the Handles clause does the wiring, renaming it to FerienZeigen needs no other change. A build plus a quick check that the overview still fills on load and on year change is enough.